When a ticket has more than one pending LogiKal export, the update doesn't reliably import all of them. Each finished download saves and imports its export on its own thread. Concurrent imports can interfere, so some exports fail or stay pending. Every pending export should be imported, and the update should report success.

In the download-completed handler, if the download was not cancelled and has no error, it calls SaveByteArrayToFile with the content and the export id from UserState. After that it sends a DeleteLogikalExportRequest, so the server only drops an export once it is saved and imported. The downloads complete on their own threads. With two exports, two handlers can run SaveByteArrayToFile at the same time. That work probably touches shared state, likely the `xml` object the class already holds. The result is that one import can break the other, or the export stays pending.

The least invasive fix is to lock on `xml` around just the save-and-import call. That runs imports one at a time while downloads and delete requests still overlap. Chaining the downloads one after another would also work, but it would slow everything down. I should check that `xml` is never reassigned, because locking on a field that changes would not serialize anything. A test should put a second export on the server. It should then wait until the exports folder is empty and assert "Update succeeded" with "2" downloaded projects. The later test no longer needs to delete E2.zip by hand, because the import clears it.